Balls now have to be launched from outside the game manager, but nothing exposes where they should leave from. When no launcher is set they should leave from its pivot. Restoring saved deleted circle zones can also give a zone the same id as a current zone when the current ids are not simply 0 to n−1, which confuses the merged list. Calibration's recenter call also needs updating.

The new SpawnManager instantiates each ball at the game manager's launcher position, but launcher and launcherPivot are private serialized fields. I'll expose a read-only Transform property that returns the launcher's transform, or the pivot's when launcher is null. This is better than exposing both fields and making every caller repeat the fallback. In Calibrate I'm changing the call to recenter.Recenter(false). I still need to check Recenter's signature to be sure what false selects there. The Solvira.Databases using appears unused in this file, so I'll drop it and confirm the file still compiles.

The id bug is in the rebase loop. Today each saved zone gets i + currentZones.Count(), which assumes the current ids run from 0 upward with no gaps. If the current ids are 1 and 2, the count is 2, so the saved ids come out as 2 and 3, and 2 collides. Basing them on the highest current id plus one plus i avoids that whatever the id layout. DefaultIfEmpty(-1) keeps the empty case valid and starts the saved ids at 0. The comment should describe this rule. A test should check that current ids 1 and 2 give saved ids 3 and 4, that an empty current list gives 0, 1 and so on, and that no id in the merged list appears twice.